The routine that applies translated text to a window's controls is very hard to read and review. Nearly every reference to the control being processed is wrapped in extra casts to object, and collection accesses carry casts to types they already have. Ordinary reads like the drawing surface's background colour are written the same way. Anyone adding support for a new control type or fixing a translation has to dig through these wrappers to see the actual logic. I want the code written plainly, with translation behaviour for every control type left exactly as it is today.

The recursive translation routine on Drawing2D takes parentCtrl and decides what to do by comparing parentCtrl's runtime type exactly against a list of types: MenuStrip, ContextMenuStrip, ToolStripDropDownButton, ToolStripMenuItem, ToolStripPanel, ToolStrip, ToolStripButton, ToolStripComboBox, TabControl, TabPage and GroupBox, Panel, ListBox, ComboBox, ListView, ColumnHeader, and finally anything else treated as a Control. Each branch visits any children from last to first, and most then look up namePrefix plus the name (or index, or Tag) in LangResx for _language and set Text or ToolTipText. The logic is fine to follow once you strip the noise. The trouble is that every use of parentCtrl is written as a cast to object followed by a cast to the real type, and GetType is always called on an object-cast copy.

None of those object casts do anything. GetType is non-virtual and returns the runtime type no matter what static type the reference has, so calling it on parentCtrl directly gives the same answer. Casting to object and then to ToolStrip, Control, ColumnHeader and so on is the same conversion as casting parentCtrl straight to that type, because parentCtrl is probably declared as object or Component. Either way a direct explicit cast compiles and performs the same runtime check. The same applies to the casts to Control.ControlCollection, ListBox.ObjectCollection and ComboBox.ObjectCollection. Controls and Items already return those types, so those casts are identity conversions. In GetDrawingBackColor, picDraw is cast to Control just to read BackColor. BackColor is a Control member, and even if a subclass overrides it, virtual dispatch ignores the static type, so reading this.picDraw.BackColor is equivalent.

The code suggests tidier rewrites that I am deliberately not making here. Pattern matching with "is" or a switch on type would read better, but it would also match subclasses. That changes which branch a derived control lands in, because the comparisons today are exact. Switching to "as" casts would swap an InvalidCastException for a null reference in cases where the runtime type and the cast disagree. Pulling each branch's cast into a typed local would be reasonable, but it restructures every branch. I want a change a reviewer can verify mechanically: every expression keeps its meaning and only the redundant conversions go.

Edge cases follow from that. A null parentCtrl still throws on the first GetType call, as before. In the final branch, anything that is not a Control, ColumnHeader, TextBox or ToolStripSeparator still reaches the Control cast, so whatever happens there today still happens. The ListBox and ComboBox index keys, the null-text fallbacks and the ContextMenuStrip recursion are untouched. The TabPage/GroupBox branch's check against null rather than empty also stays as it is. Whether that check is right is a separate question, and the existing comment already documents it. None of the explanatory comments need to change, since they describe behaviour, not syntax.

Nothing outside this routine and GetDrawingBackColor needs editing. Callers pass the same arguments and get the same effects. I should still rebuild to confirm that every simplified cast compiles against parentCtrl's actual declared type.

A test should pin the current translation results so the cleanup can be shown to leave them unchanged. It can build a small form containing a MenuStrip with nested items, a ContextMenuStrip with a separator, a ToolStrip with a button, a drop-down button and a combo box, a TabControl with pages, a GroupBox, a Panel, a ListBox and ComboBox with indexed items, and a ListView whose column headers carry Tags. It then runs the routine against a resource set and records every Text and ToolTipText. It should also cover a missing key for an item or column, which keeps the old text, and a control with an empty Name. GetDrawingBackColor should return whatever colour was set on picDraw.